Clean up the bearing-capacity code. It has leftover noise: an unused temporary for the allowable pressure in the results loop, redundant double casts, and variables that are declared or computed but never read. Readers should see only what the calculation actually uses, and the results must not change.

In the results loop, Sample.Q_Allowable is copied into a local called result. That local is used only once, as the argument to UnitConvertTo for ResultsTemp_BearingCapacity_Q_All. I'll pass Sample.Q_Allowable straight in, which matches how the settlement line right below already converts Sample.S_QAllowable_Center or Sample.S_QAllowable_Corner inline. This assumes Q_Allowable is a plain property read with no side effect that depends on being read at that point. It comes after CalcZ and CalcShear either way, so the order is unchanged.

In the library, weightedC is initialised but probably never read, and DMinusD is probably unused too; I still need to confirm both before deleting them. The (decimal)(double)X and (double)layer.Phi_U casts only make sense if those members are already double. I should check their types before dropping the intermediate cast. If they are double, behaviour stays identical. A regression test should pin down Q_All and settlement values for an existing sample project before and after the cleanup.